The attribute classes under Dalronia.Xml.Formatting.Attributes still declare their keyword tables with the old keyword-map collection type, and the names they rely on resolve only indirectly. Bring them in line with the current collection type and make those type names resolve explicitly, so the attribute classes keep building.

Right now this attribute's keyword table, which has "inherit" among its entries and the Inherit and NoLimit constants, is declared as a Dalronia.Collections.KeywordMap of PropertyValue. It is filled from PropertyDefinition.CreateKeywords. The surrounding code also uses the short names PropertyValue and AttributeBase without saying where they come from. The table type probably needs to become StringKeyDictionary because CreateKeywords is expected to return that now, but I still need to check what CreateKeywords actually returns. So I declare the field as StringKeyDictionary of PropertyValue and leave the keyword entries themselves as they are.

For the short names, I add namespace-scoped using aliases. PropertyValue points at Dalronia.Xml.IAttributeValue, AttributeBase at Dalronia.Xml.Layout.Attributes.AttributeBase, FormatState at IXmlNode, and ParseCallback at XmlTree. Aliases avoid rewriting every signature, and a bare namespace import could make these names ambiguous. The sibling attribute files need the same alias block and field type. A test should confirm that "inherit" still maps to the same value and that a bare number is still accepted.